The contract-change page fills its form from the first row of a query result, but the local variable holding that row is called dr56. The name says nothing about what it holds, and in the same method it sits beside ordinary names such as mydt and sql. This makes the code harder to read and review. The same kind of name cleanup is going on across the codebase. I want the variable to have a plain, conventional name. The page must behave exactly as before: the same fields are filled in the same way.

The method runs a query through DbHelperSQLP with the login connection string and takes the first table. If that table has any rows, it takes Rows[0] into a local named dr56 and passes it to BaseControl.BindControl together with frmForm. It then handles a few fields one by one. For ContractBeginTime, ContractEndTime, ContractRemindOfExpiraTimetion, RentFreeEndTime, PostPoneBeginTime and SignUpTime, when the column's string value is not empty, it parses the value as a DateTime and writes it to the matching control as "yyyy-MM-dd". ContractPeriodDay is copied as a plain string when it is non-empty.

Nothing here is broken. The problem is only the name. "dr56" is unclear: the 56 does not map to any column, index or count in this code, so a reader has to stop and work out that it is just the current row. Other files are getting the same treatment, with zz becoming mergeEndRow, i1..i5 and num..num5 becoming nYear/nMonth/nDay/nHour/nMinute, and num/num2 becoming pageCount/recordCount. I am following that pattern.

I choose dr because it is the usual short name for a single DataRow in this style of ADO.NET code. I could pick something more descriptive, such as contractRow, but the variable lives only inside this one if block, and dr fits the existing mydt naming. Before renaming, I need to check that no other variable called dr is already declared in the enclosing method, because C# would reject a local declared inside the block if another local of the same name is also declared in the enclosing scope. The rename has to cover every use inside the block: the BindControl call, each emptiness check, each DateTime.Parse, and the ContractPeriodDay assignment. Missing one would fail to compile, not fail quietly. The string-comparison conditions, the format strings and the column names stay exactly as they are.

Behavior does not change, so there is no new edge case. The existing ones remain. DateTime.Parse still throws on a non-empty value it cannot parse, and nothing happens when the query returns no rows. Neither is in scope here. A check should load an existing contract change record that has all the date fields and ContractPeriodDay filled in, and confirm that every control shows the same yyyy-MM-dd values as before. It should also load a record with some of those fields empty and confirm those controls are left untouched.